The day schedule form no longer builds because its partial class files disagree about names. The part that loads the form and clears the stat-leader labels uses control-array fields that no other part declares, and leader-label names and a display routine that do not match the rest of the class. Other parts are already being moved to shared names such as iGameDay_Counter. This part needs to agree with them so the form compiles, loads its game boxes and leader labels in the right places, and clears or refreshes those labels as it did before.

Schedule_Load fills BoxID, GameLabel and GameChk from ControlArrayUtils.getControlArray, using the "imgBoxScore", "labGame" and "chkPlay" prefixes. It then fills five leader arrays from the "labPPG", "labRPG", "labAPG", "labBPG" and "labSPG" prefixes. It moves ten points labels and five each of the rebound, assist, block and steal labels onto imgBase. Each label's location is converted from form coordinates to imgBase coordinates before its parent changes, so it keeps its place on screen. Further down, one branch blanks the same labels, and the other branch calls ShowLeaders.

The trouble is that frmDaySchedule is spread over several partial files. The names used here do not line up with the rest. BoxID, GameLabel and GameChk are assigned here but declared nowhere in this part, and probably nowhere else either. The leader arrays here are LeaderPPG through LeaderSPG, while the rest of the class probably refers to them as labPoints, labRebounds, labAssists, labBlocks and labSteals. ShowLeaders probably has no matching definition, and ShowDailySchedule is the routine to call in its place. I still need to confirm that ShowDailySchedule exists and fills these labels, and that the lab* arrays are declared once somewhere in the class.

I will declare the missing fields at the top of this part, just after the region, since this is where they are first filled. That covers the three control arrays and the related state: daGames, the day and load counters, the DoneLoadFlag flag, and the ArrayLists for schedule dates, simulated days and loaded conferences. daGames holds the game numbers for the day, two pages of 16. I will size it as daGames(32), so VB gives indices 0 to 32 and slots 1 to 32 are usable. For the leader labels I will rename every use to the lab* names instead of adding LeaderPPG-style aliases, because two names for one array would just bring the mismatch back. Other parts are settling on shared names in the same way: bdl becomes iGameDay_Counter, bdp becomes iStartDayDisplay, and DaySelected goes away.

Before finishing I have to check for duplicate declarations. VB rejects a member declared twice across partial files. So none of the fields I add here may also be declared in another part, and iOldGameDay_Counter must not collide with iGameDay_Counter. Any remaining uses of the LeaderXXX names or ShowLeaders in other parts have to be renamed as well. The literal control-name prefixes stay as they are, because they must match the designer names of the controls.

The behaviour should not change. The loops still run 1 To 10 for points and 1 To 5 for the other four stats, both when reparenting and when clearing. They still rely on getControlArray returning arrays indexed from 1. Inside each loop the location is still converted before the parent is set, and I will keep that order, because it is what stops the labels from jumping when they move onto the header image. The clear-or-refresh branch keeps the same condition; only the routine it calls and the array names change.

A test should confirm that the form compiles and opens. All thirty leader labels should exist after loading, and every leader label should sit at the same screen position before and after being reparented to imgBase. The clearing branch should leave all ten points labels and all five labels in each other category empty. The other branch should fill them through ShowDailySchedule. Picking a day from cmbPickDay should still show that day's games in the boxes and checkboxes fed by BoxID, GameLabel and GameChk.